Two overlapping calls to the system information sync can both get past the "sync in progress" check and run at once. The flag is only set after an awaited change check, so a second call slips through that gap. Only one sync should run at a time, because parallel runs work on the same table and can corrupt it. The same holds for the sibling sync classes.

Today SyncItems reads Constants.dblckIsSystemInformationSyncInProgress and its recent start time. It then enters the try and awaits IsItemsModifiedSinceLastSync. Only inside the "modified" branch does it set the flag and the start time. Checking and claiming are separate steps with an await between them, so two callers can both see the flag clear. I want the check and the claim to happen as one step. A private static lock object wrapped around the existing stale-flag check and the two assignments does that. Because the object is static, every instance of the class shares it. I keep the existing flag and start-time expiry logic and just make it atomic. An await is not allowed inside a lock, so the guarded region must stay synchronous, which it already is.

A side effect is that the claim moves ahead of the change check. A run that finds nothing to sync now holds the flag too, until the finally clears it, which I believe it does but still need to confirm. The comment about the check being unguarded has to be corrected. The same pattern applies to the other DB classes. A test should start two syncs concurrently and assert that only one reaches the fetch while the other is turned away.